When a player leaves a battle unfinished and later re-enters that level, the lawn mowers are lost. Lanes that still had a mower, and any mower partway along its lane, should come back exactly as they were when the battle was saved.

Battle progress is being captured per feature. TowerDefenseLevelSaveConfigCSharp.Capture calls SaveFeature on each entry in featureDictionary. Restoring goes through LoadFeature and GameInitFromProgress. The mower feature has no save of its own yet, so its mowers would be dropped. The comment I'm adding probably needs confirming: the restore path does not lay fresh mowers the way a new start does. I'll save each mower the manager reports through GetMower, skipping any that are already destroyed since they are used up. Each is written through its own ExportVariantSave into a "mowers" array.

On load I'll rebuild each one with CreateMower on its saved "line", defaulting to 1. Then I'll apply ImportVariantSave to restore position and state. The null-conditional covers a lane where CreateMower returns nothing. I'm reusing CreateMower rather than instancing the scene directly so that a restored mower is registered the same way a fresh one is. A missing "mowers" key loads as an empty array. A test should check that after a restore, a lane whose mower was spent stays without one, and that a moving mower resumes where it was.